The property destroyer methods in this view model name their temporary locals spUnknown and spObject. Those names do not describe what the locals hold in C#, and they are not consistent with each other. Anyone reading or reviewing the teardown code has to work out that one local is just something cast to IDisposable and the other is the previous value of the field being torn down. I want the local names to state their role plainly and to be uniform across every destroyer. Behaviour, ordering and comments must stay exactly as they are.

Each destroyer method in this view model follows the same sequence. It sets m_InPropertyDestroyer to true, copies the current field into a local, nulls the field, and raises PropertyChanged. Then, if the local is non-null, it disposes it and finally calls GC.KeepAlive(this). There are two shapes. The command destroyers, for EnumBeforeNextStartCommand and EnumSetFirstStartAtCommand, cast the field to IDisposable with "as" and keep the result in a local called spUnknown. The editor destroyers, for NumberOfStarts, Pitch, Lead, BeforeNextStart and SetFirstStartAt, keep the strongly typed old editor in a local called spObject and cast it to IDisposable only at the Dispose call.

The problem is readability, not behaviour. The "sp" prefix and the "Unknown" and "Object" suffixes say nothing about what these locals mean here. Someone new to the code has to infer that spUnknown is "the thing to dispose, if it is disposable". They also have to infer that spObject is "the value the field held before we cleared it". The inline comments already talk about "the old editor" and disposing the old command, so the names lag behind the prose around them.

I rename by role. In the command destroyers the local exists only to be checked and disposed, so disposable fits. In the editor destroyers the local matters because the field is cleared before the notification; the comments say the old editor is held in a local for that reason. So oldValue fits better there than disposable. I considered one name for both shapes, but the types differ: one local is already IDisposable and the other is the concrete editor type. Keeping two names keeps each accurate. I am also not changing the editor destroyers to use an "as IDisposable" cast. That would be a behavioural edit: a failed explicit cast throws, while a failed "as" cast silently skips disposal. This work is meant to be a pure rename.

The sibling view models use the same pattern and should get the same renames so the naming stays consistent across the ViewModels namespace. The OK/Cancel/Help command destroyers take the disposable name, and so does the inner block in ToolpathLatheThreadCustomConditionsViewModel that currently uses spOriginalValue. Other view models with similar destroyers probably exist and still need a look, but I will not assume which ones.

Edge cases are limited because nothing semantic moves. The null checks stay on the renamed locals. The order of clearing the field, notifying, disposing and calling KeepAlive is unchanged. Every comment stays where it is. In each method I have to check that the new local name does not collide with another identifier in scope. The methods shown declare nothing else with those names, and the ToolpathLathe block already has its own braces.

For testing, a rename cannot be pinned by behaviour directly. What matters is that the existing teardown tests still pass. If any are missing, the useful ones check three things for each destroyer. Raising the property change for the destroyed property must show a null getter value while m_InPropertyDestroyer is set. The old command or editor must be disposed only after that notification. No Dispose call must happen when the field was already null. A clean compile of all touched files confirms no references to the old names remain.